Callers of the item-code validator refer to its outcomes under a different set of names in each form, such as BedoneErr, Ok, InRange or CorectCode. The result kinds should be referred to by one consistent set of names everywhere, so the validation switches read the same and stay maintainable.

In this report form, the check on txtCodeKala switches on the result of CynevoCheckCodeS.CheckCodeKala using BedoneErr, SarFasleJoz, SarfasleBala and Err. Other forms name the same four outcomes differently: valid code, code with sub-headings, code with no higher heading, and invalid code. The Persian messages are identical across several forms, so the meanings match and only the names differ. The Cash form already maps its cases onto Acc.ControlForm.CodeRangeCheck.CodeIsHasChilde and CodeIsNotParrent, so I adopt that naming (CodeIsRang, CodeIsHasChilde, CodeIsNotParrent, CodeIsNotRang, CodeIsInActive) and do not invent yet another set.

The return values, messages, Focus and SelectAll calls stay as they are. Only the case labels change. Every form that switches on CodeRangeCheck has to move together, or the build fails. I still need to check whether any switch relies on an inactive result falling through without a matching case. A test should confirm that each outcome still produces the same message and the same true or false result.